Validating an authored collision today covers only its id and shapes. Every caller then has to remember to validate the placement transform on its own, and each one repeats the same pattern: adding, updating, replacing, bulk-adding, and the project consistency check. If a new path forgets that step, a collision with a bad transform can get into the project unnoticed. Validating a collision should mean checking all of it, including its transform, so callers cannot get this wrong and the rule stays in one place.

At present `AuthoredCollision.Validated()` checks the id and each shape's position and size, then returns `this` unchanged. The transform is not checked. So `AddCollision`, `UpdateCollision`, `ReplaceWithCollision` and the bulk add path each write `Validated() with { Transform = collision.Transform.Validated() }`. The project check does something similar with `collision!.Validated().Transform.Validated()`. The call sites all do the same thing, but the method's name says more than the method does. Anyone who calls `Validated()` alone gets an unchecked transform. Elements, by contrast, are validated with a single `Validated()` call, and collisions should work the same way.

I'm moving the transform check into the record. `Validated()` will return `this with { Transform = Transform.Validated() }`, and a doc comment will say that it checks the id, the shapes and the transform. I considered leaving the method alone and adding a separate helper, but that keeps the trap in place. The result will be equivalent to what the callers compute now. The one difference is that in `ReplaceWithCollision` the transform comes from the record after `Replaces` is set, and the `with` on `Replaces` doesn't touch `Transform`, so nothing changes. The order of checks does not shift: the transform is still checked after the shapes, so a collision with both a bad shape and a bad transform reports the shape first. That seems fine.

After this, every call site becomes a plain `Validated()`, including the project consistency loop in the other file. Added placements still validate their transform inline. That case is a different record, so I'm leaving it. A test should confirm three things: a collision with a non-finite or otherwise invalid transform is rejected by `AuthoredCollision.Validated()` itself; add, update and replace reject it; and a valid collision comes back with its transform normalised the same way `PlacementTransform.Validated()` would normalise it.